This form, and the lap-time code that goes with it, still rely on the Microsoft.VisualBasic runtime helpers: late-bound object comparisons and arithmetic, and checked subtraction. That makes the code harder to read, pulls in a dependency that nothing else should need, and hides simple integer and string logic behind general-purpose runtime calls. I want these spots written as plain C# with the same behaviour. Splitter sizing, empty-value handling, lap key packing and the record-update rules should all work as they do today, so that the Visual Basic references can be dropped.

The form uses Operators.ConditionalCompareObjectEqual twice to test for an empty string. One test is on dgvLap.Tag after it is filled from Convert.ToString of a SQL lookup. The other is on e.Value after MainModule.GetDatabaseValue parses a cell. Operators.AddObject and MultiplyObject build intLapKeyID as レースID times 10 plus レーンID. The splitter handler wraps its height subtractions in checked blocks. Several calls also pass a bool comparison through Convert.ToBoolean, which does nothing. None of this needs the VB runtime: every operand is a string, an int or a bool once it is unboxed. The companion lap-save code does the same with Conversions.ToString, DateAndTime.Now and ConditionalCompareObjectLess, so I am clearing both files together.

For the Tag test, Convert.ToString never returns null for an object argument, so Tag always holds a string, and calling Equals("") on it gives the same result as the VB comparison. For e.Value the case is weaker. The VB helper treats Nothing as equal to "", but calling Equals on a null value would throw. I still need to check that GetDatabaseValue never returns null. If it can, I should compare the string form or test for null first, so the empty-to-DBNull path still works. The else branch, which turns lap columns to the right of 記録 into Single, stays as it is.

For the lap key I convert each cell to Int32 first and then multiply and add. I don't want to keep a generic object-arithmetic helper around; the columns are IDs, so integer maths states the intent directly. The one difference is that the VB path would multiply a boxed double before rounding. If either column were ever a non-integer numeric type, the result could change. They should be integer IDs, but I'll confirm the column types. The DBNull guard on レースID stays, and a DBNull レーンID would fail under both versions. The decoding side in the other file still splits the key with / 10 and % 10. Its comment already notes that レーンID must be a single digit, so nothing changes there.

Dropping checked from the splitter maths only matters on int overflow. Control heights and a distance capped at 200 make that impossible in practice. The cap at 200, the save to the binary settings file, and applying the same lap height to all three split views stay unchanged. The Convert.ToBoolean wrappers on the 記録 column index comparisons can simply go, because the argument is already a bool.

In the companion file, DateAndTime.Now becomes DateTime.Now, and integer ToString replaces Conversions.ToString for the select filter. The record-update guard becomes a comparison of Convert.ToDouble on both sides. That only runs after the DBNull check on the parent cell is false, so the right-hand side is never DBNull. The left-hand lap value could still be DBNull, though, and I need to look at whether that can happen at that point. Once all the uses are gone, the Microsoft.VisualBasic and CompilerServices using directives in both files come out. I also want to check whether the project can drop its reference entirely.

Tests should cover these points. A レースID of 12 with レーンID 3 gives key 123, and decoding it selects the same row. An empty lookup result sets dgvLap.Tag to "-1". A blank lap cell is stored as DBNull while a numeric one is stored as Single. Dragging the splitter past 200 pixels caps all three views at 200. A slower final lap does not overwrite a better time in 記録DB, while an empty parent cell is always filled.